The heat pump calculator builds its type description by treating the heat pump type as an enum, but the type is a class of short constants, so the code cannot compile. It needs a readable type name, and its error reports need a severity group.

HpHeatPumpType is a static class of public const short fields such as WasserWasser = 10 and WaterToWater = 12, not an enum. So the cast in the calculator that builds sHeatpumpType is not valid. I could turn the class into an enum, but callers probably pass and compare plain shorts, so that change would spread far. Instead I give the class a lookup that walks its public fields by reflection and returns the name of the first one whose value matches. If the same value has more than one name, the first wins. When nothing matches, it returns the number as text, so the message still carries something.

Every field in the class must stay a short, because the cast on GetValue depends on it. The calculator then calls the lookup instead of the cast. I also add an eCalcMessageErrorSeverity enum with Error for the heat pump calculators' reports. A test should pin down that a known value maps to its name and that an unknown value comes back as its digits.